The daily achievements rolled from the stored daily time come out wrong. Their seed is built by joining day, month and year without padding, so distinct dates can collide and the seed is oddly shaped. For the triangle, count-style and triple-clear tasks, the target is always the first value in its configured list instead of any value from it. Daily tasks should differ day to day and draw from every listed target.

CreateAchievements builds daySeed by concatenating time.Day, time.Month and time.Year with no padding. That means 1 November and 11 January both produce "1112026"-style strings and seed the same tasks. Formatting the date as "ddMMyyyy" gives each date its own fixed-width string. The same seed string is built in DailyTasksManager and GameController, so I'll change those the same way to keep everything derived from one day consistent. The target roll in cases 3, 4 and 5 splits the configured values on commas and calls rand.Next(int.Parse(rangeValues[0]), int.Parse(rangeValues[1])). That uses only the first two entries, with the upper one exclusive, so a list like 5,6 always yields 5. The values read as a list of allowed targets, not a range, so I'll index into the array with rand.Next(0, rangeValues.Length). That picks any listed entry and still works with a single entry or more than two.

One side effect: the appended value is now the raw string from the config, not a parsed int. Any whitespace around the commas would therefore pass through, so the config format probably needs a check. A test should cover several months of days and assert that the types 3 and 4 targets take more than one distinct value. It should also assert that tasks stay the same within a day and differ across days.